The document binding form no longer compiles. Its designer code points two lookup controls at LookUpEnum members that no longer exist under those names: the change-user lookup and the stereotype lookup. Both lookups should bind to the current enum members so the form builds and shows the right users and stereotypes again.

The designer file for this form sets lluChangeUserId.LookUpType to LookUpEnum.Users and lluStereotypeId.LookUpType to LookUpEnum.DocumentStereotypes. The lookup enum has probably been reshaped, with its members renamed to singular or entity-style names. So these two assignments now point at identifiers that do not resolve. The same kind of drift shows up across other designer files: Orientation.Portrait becomes OrientPortrait, DocumentStereotypes.Unset becomes None, and SRO-related lookups move to Company or SROMemberForm. This form needs the matching fix, so I map Users to User and DocumentStereotypes to FileStereotype.

I edit only the enum references and leave the location, margins and size limits alone. Regenerating the whole designer block would churn unrelated properties. Both controls are disabled, so they only display values. Even so, the mapped member has to resolve to the same kind of data the IDs hold, a user ID and a document stereotype ID. I should check that FileStereotype really covers document stereotypes and is not limited to file-only ones. A good check is that the project builds and that opening the form shows the user name and stereotype name for an existing binding.